The block bonus code hard-codes the literal 4 as the maximum number of block-type conditions a bonus can need. It appears in loop bounds and in the per-board indexing into the food count UI. If that maximum ever changes, these spots silently go out of sync with the bonus data. The limit should have a single, named source shared by the data tables and the UI manager.

In CUIBlockManager, three loops run `for(int i = 0; i < 4; ++i)`. One refreshes the food count objects for a board and computes `nIdx = nBoardIndex * 4 + i` to index `m_goFoodCnt`. One checks whether the needed block types are available. One consumes them through `GetBlockBonusNeedBlockType` and `GetNeedBlockCnt`. The 4 is the same limit as the `new int[4]` condition arrays built in CBlockBonusInfo. Nothing ties the two together, so the per-board stride into `m_goFoodCnt` depends on a coincidence.

I will replace every one of these literals with `CSystemConfig.BLOCK_BONUS_COND_MAX`. That covers the stride multiplier too, not just the loop bounds, because a stride that disagrees with the bound would index the wrong board's slots. CBlockBonusInfo's array sizes move to the same constant. The rest of the project is getting the same cleanup (game level, game-over type, join type), so CSystemConfig is the natural home.

The early `break` and the `activeSelf` hiding based on `GetBlockBonusNeedBlockTypeCnt` stay as they are, so counts below the maximum behave the same. I should still check that `m_goFoodCnt` holds boards times the constant entries. A test should confirm the constant equals 4 today and that board N's food slots map to indices N*4 through N*4+3.